When the report query comes back empty or fails, the outstanding report screen misbehaves. It should not break. The list should be emptied rather than keep old rows, the toolbar count should show zero, and the user should still see the "No Data Found!!" alert.

Today the outstanding report loader always deserializes result.dataOutPacket[0], whatever result.Result says. When the server reports no rows or a failure, that packet is probably missing or not a valid list, so the call throws. Even when it does reach the else branch with the "No Data Found!!" alert, OutstandingReportDataList and the count text keep whatever the previous load left behind. A reload that finds nothing then still shows stale rows and an old count. I'll deserialize only when result.Result is greater than zero and fall back to an empty List<ReportData> otherwise. That way the foreach and paging logic run unchanged over nothing, which is simpler than wrapping the whole load in extra null checks.

In the no-data branch I'll clear OutstandingReportDataList and set count to "Count :0" before showing the alert. The same pattern has to go into the delivery and booking report view models, and into the other places that deserialize report packets. A test should reload with a date range that returns nothing and expect a 0-row list, the zero count and the alert. It should also page further after the server is gone and expect the existing rows to stay, with no crash.